The generated interop wrappers hold the value returned when a native call's trace begins, then pass it back when the call ends or when a handle is destroyed. That local has different names in different wrappers: "interopTraceCookie" in some, "trace" in others. Neither name says what the value is: the identifier that ties a call's end record to its begin record. This makes the wrappers harder to read and compare. I want one clear name used the same way in every wrapper, with no change to behaviour or to trace output.

Every wrapper member in this file follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, which is IntPtr.Zero in the constructor because no handle exists yet. It stores the returned long, makes the P/Invoke call, and passes that long to either EndNativeCall or HandleDestroyed. The getters, the hash method, IsEqual and the constructor all do this, and so does PrivateDestroyHandle. The stored value does nothing except pair the end record with its begin record.

The problem is the name. Here it is interopTraceCookie, which is long and says little. In the VirtualLighting wrapper the same value is called trace, which suggests a trace object rather than a correlation value. The KMLTrack and KMLViewpoint wrappers have the same pattern, so whoever reads or regenerates these files meets different names for one concept. I want a single name that says what the value is, and callId fits: it identifies one native call across its begin and end entries.

I am keeping this to a pure local rename. I considered wrapping begin and end in a disposable scope or a small struct, which would remove the local altogether. That would change control flow: the end record would then be written on dispose, perhaps after GC.KeepAlive or around exceptions, rather than straight after the native call. The destroy path passes the handle to HandleDestroyed after the call, and the comment says that ordering is deliberate. A rename keeps every call, argument and ordering as it is, so it can be reviewed mechanically. I am also leaving the declared types alone: these files use long and VirtualLighting uses var, and I see no reason to mix a type change into a naming change.

Edge cases are few, but I check them. The new name must not collide with another local in any member. The locals in play are thisHandle, retVal, result and outErrorHandle, plus parameters such as when, coordinate, angle and other, so callId is free. Each use must also still refer to the local from its own member. In getIsAngleInterpolated and IsEqual, the BeginNativeCall and EndNativeCall lines are separated by comments, and I must not miss a use there. The comments themselves do not mention the old name, so they need no edit.

The other wrappers change the same way: KMLTrack, KMLViewpoint, VirtualLighting, and probably the rest of the generated wrapper set. Since these files look generated, the template or generator that emits the pattern probably needs the same rename too. Otherwise the next regeneration brings the old names back. That still needs a look. After editing, a search for interopTraceCookie and for "var trace =" across the wrappers should find nothing left.

For testing, the main check is that behaviour does not change. The project should build cleanly. A run with interop tracing enabled should produce the same begin, end and destroy records, in the same order and with the same handles, as before. Any existing tests on the KML wrappers, such as construction, the getters, hash and IsEqual, should pass unchanged. If the generator is updated, a check that regenerated output matches the edited files would confirm the template and the checked-in wrappers agree.